The connection dispatch that a plug-in's connection goes through is still tied to the older DMS connection layer. It takes EntryLock from MelnoTec.DMS.Connection. It builds its connection by reflection on the type name "MelnoTec.DMS.App.Connect.Internal.Connection". It raises session events to plug-ins under upper-case names such as SESSION_LOST and SESSION_ITEM_ADDED. The host now exposes the App.Connect API, and plug-ins expect event names that match it. The dispatch has to work against that API, and plug-ins have to receive each notification under the name they subscribe to. Otherwise they get no item, lock or session events.

Today the dispatch class subscribes to the session events of the wrapped connection and forwards each one through RaiseCallback under a fixed string. The strings are SESSION_LOST, SESSION_CONNECTIVITY_CHANGED, SESSION_ITEM_REMOVED, SESSION_ITEM_LOCK_CHANGED, SESSION_ITEM_CHANGED_CREDENTIALS, SESSION_ITEM_CHANGED, SESSION_ITEM_ADDED and SESSION_CUSTOM_NOTIFICATION. Most event-args aliases already point at MelnoTec.DMS.App.Connect. EntryLock is the exception: it still aliases MelnoTec.DMS.Connection.EntryLock. CreateConnection looks up an internal Connection type by name inside the assembly that defines Connection.

The plug-in side now names its callbacks after the events themselves, with an "Event" prefix. The new second-factor handler already uses "EventSecondFactorRequired", so the other callbacks should follow the same scheme. I rename each string to match its handler: EventSessionLost, EventConnectionStatusChanged, EventItemRemoved, EventItemLockChanged, EventItemCredentialsChanged, EventItemChanged, EventItemAdded and EventCustomNotification. I keep the payloads exactly as they are, meaning ToNotification(e) and the serialized session-lost and custom-notification args, so only the name a plug-in matches on changes. I could map old names to new ones or raise both, but that would leave two vocabularies alive. The renaming is cleaner as long as every plug-in consumer moves with it. Those consumers still need a look.

EntryLock has to be the App.Connect type, because the new partial already declares that alias. Its AddLock and ReleaseLock store and Dispose App.Connect locks in acquiredLocks. Keeping the old alias in this file would make the two halves of the partial class disagree on the dictionary's element type.

For construction, the reflected type name becomes "MelnoTec.DMS.App.Connect.DirectConnection". Reflection is still needed because the type is not reachable directly from here. The existing null check, which throws "Type descriptor missing", stays and covers a build where the name does not resolve. I should probably also check that DirectConnection's constructor accepts the DMSConnection argument the way the current code calls it.

A test should pin down two things. First, each event raises its callback under the new name with the unchanged payload. Second, CreateConnection returns an instance rather than throwing. A lock taken through the dispatch should also release cleanly by its id.